When a fuzzy value group whose slots all hold one shared value is unioned or intersected with a group whose slots differ, some slots come out wrong. Each slot should combine the group's own original value with the other group's matching value, so lengths come out right.

In the branches of the group's union and intersection that handle a shared-slot group meeting a split one, the code does two merges, and both read FalseFalse. The first assignment writes FalseFalse together with its partner slot. The second merge then reads FalseFalse after it has already been overwritten. So the second pair of slots gets the other group's value merged with an already merged result, not with the group's own value. The simplest fix is ordering. I run the merge that leaves FalseFalse untouched first, then overwrite FalseFalse last. This avoids a temporary and keeps both branches shaped the same. The same mistake sits in both the union and intersection paths, so both need it.

The tests should build a group from one Data value and join it with a group that carries a different value in two of its slots. One case uses UnionWith and the other IntersectWith. Each should check the length of a slot that the second merge wrote, expecting 7 in both cases. A wrong order would show a different length there.